The player animation script fetches the WeaponScript component again each time the player picks a weapon direction (left, up or down) and each time the player restarts from the selection screen. These lookups repeat the same call in several places, even though the class already has a weapon reference. The repetition adds clutter and needless work on input paths that can run often. The script should reuse the weapon reference it already holds at these spots. Behaviour must stay exactly as it is: same selection flags, same restart of the weapon.

There are three spots in PlayerAnimation where a local WeaponScript is fetched with GetComponent<WeaponScript>(). Two are the weapon-switch branches that set doChange to true and doShoot to false. Each sets exactly one of selectleft, selectup or selectdown to true and the other two to false, based on SelectionLeft, SelectionUp or SelectionDown. The third is the restart branch that resets Selection and SelectionBad to oldPosition, calls StartOver() and then the weapon's StartOver(). The class already uses an identifier named weapon for the same component, probably a cached field. So these locals, weaponZ2 and weaponZ3, duplicate a reference the script already has and add a component lookup on paths driven by input.

I plan to drop the locals and point all three sites at weapon. I am not adding another cache or a helper for the three-flag pattern. The exclusive-flag logic is small and clear, and the goal here is only to stop the repeated lookup, not to restructure the selection code. Because the class is partial, I still need to check where weapon is declared and assigned. It has to refer to the WeaponScript on this same GameObject, and it has to be set before any of these branches can run, for example in Awake or Start. If it were null at that point, or pointed at a different object's script, behaviour would change. The old lookups always hit the local component.

A test should check three things. After each selection input, exactly one of the three select flags is true, with doChange true and doShoot false. The restart path still calls StartOver on this object's WeaponScript. No null reference occurs when a selection or restart happens right after the scene starts.